Foundation slab data uses its own private names for fields that other element types share, both for the fields it registers and for the indices generic code uses to query it. Generic code asks "what is this element's surface, volume, layers, quantity id or function?" with a different index for walls, ceilings and slabs. So it cannot treat elements uniformly, and a mismatch quietly returns "not implemented". Foundation slabs should use the same shared field and general-query vocabulary as the other building elements, with no change in the values they report.

Today the foundation slab data class answers general queries through `getGeneralFieldValueExt` overloads keyed on element-specific members of `Fields`. Examples are `kElementGetFieldSurfaceSingleValue`, `kElementGetFieldLayersMultiValues`, `kElementQuantityIdScheme`, `kElementGetFieldStructuralBool` and `kElementGetFieldElementTypeFunctionString`. Ceilings do the same job with `GENERAL_SURFACE` and `GENERAL_LAYER_ARRAY`, and walls with `kElementFunction` and `kQuantityComponentId`. Its registered field definitions and configuration entries also carry slab-only names: `kFoundationSlabName`, `kFoundationSlabLayers`, `kFoundationSlabLayerIgnore`, `kFoundationSlabLayerSurface`, `kFoundationSlabLayerVolume`, `kFoundationSlabQuantityId`, `kFoundationSlabHostQuantityId`. Any caller that wants a surface or a quantity id from an arbitrary element has to know which type it holds. If it passes the wrong index, every overload falls through to `ResultStatus.kNotImplementedYet`.

The fix is to move this class onto the shared vocabulary that the ceiling, wall and building-slab-layer classes are moving to at the same time. General queries use the `GeneralFields` set: `kSurface`, `kVolume`, `kSideArea`, `kCircumference`, `kIgnore`, `kStructural`, `kLayerIsStructural`, `kFunction`, `kSubDataArray`, `kQuantityId`, `kHostQuantityId`. The slab-level field ids become the common `kBbiSlab*` names. I could add aliases next to the old enum members instead. But aliases keep two names for one thing, and the building slab layer class is already being switched to the `kBbiSlabLayer*` names, so renaming in place is the consistent choice. Every mapping onto `EFields` (kSurface, kVolume, kLayers, kQuantityId and the rest) stays exactly as it is, so the values returned do not change.

Not everything moves. `kFoundationSlabLayerQuantityId` and `kFoundationSlabLayerHostQuantityId` keep their names in the configuration list, and `kFoundationSlabLayerQuantityId` also keeps its name in the locked-values check. The locked-values branch still sets `IntValue = 1` only for layer ignore (now `kBbiSlabLayerIgnore`) and layer quantity id, and leaves the other columns as they are.

`GeneralFields.kStructural` now serves both the string overload and the bool overload, where there used to be two separate indices. Overloads resolve by parameter type, so that is fine. Any caller that still passes the old string or bool index must be updated, though, or it will silently get `kNotImplementedYet`. The bool overload forwards `kStructural` to each `BrxFoundationSlabLayerData` and stops at the first layer that reports true. That layer class must answer `GeneralFields.kStructural` with the same numeric value, and it still needs a look. The bool branch also repeats its own index check inside itself. That is harmless, and I keep it unchanged. The old slab-specific bool index becomes `kLayerIsStructural` and keeps reading from the `Floor`.

Elsewhere, every reference to the retired `Fields` members has to go. That covers the field-definition registration in `registerFields`, the configuration list, the layer class, and probably the callers that query general values. I also need to check that nothing persisted or configured by the old numeric ids depends on their values. If the renamed members keep their underlying numbers, stored data is unaffected. If not, that needs deciding separately.

Tests should pin down that a foundation slab returns the same surface, volume, side area, circumference, ignore, layers, quantity-id and host-quantity-id values through the shared indices as it does through its `EFields`. Structural should come out true when any one layer is structural and false when there are no layers. Function and structural strings should still come back empty with success for elements that are not floors. The registered configuration should list the renamed fields, and locked values should still lock only layer ignore and layer quantity id.